On a device whose culture uses a comma as the decimal separator, such as German, the geolocate-entity screen builds the GPS position with the wrong separators. The result is a string like "51,5,-0,125". The server and the confirmation message then get an ambiguous, broken location. The position should read "51.5,-0.125" whatever the device's culture, and a test should cover it.

The Android code sets EmTrackUtil.CurrentLocation by joining position.Latitude.ToString() and position.Longitude.ToString() with a comma. The plain ToString() follows the current thread culture. Under de-DE, 51.5 becomes "51,5", and the pair comes out as "51,5,-0,125". Nothing can split that back into two coordinates. The fix is to format both values with CultureInfo.InvariantCulture. I could change the culture globally instead, but that would also affect UI formatting the user expects. Swapping the separator to a semicolon would change the wire format the server already parses as "lat,lon". Other spots that turn doubles into strings for the server probably have the same issue, and they still need a look.

In GeoLocateEntitySendsThePosition, I extend the existing flow. I set CultureInfo.DefaultThreadCurrentCulture to de-DE, navigate back to the locate screen, feed "gps 51.5 -0.125", scan GT-001, and assert that the success message contains "51.5,-0.125". The culture reset sits in a finally block so that a failure cannot leak German formatting into other tests sharing the Server fixture. The test comment also needs to mention the comma-separator case.